When the schema wizard finishes, nothing gets generated. The wizard should read the schema of the primary connection the user chose and then build the new solution, or add items to the open one. Without this, the wizard collects its settings and discards them.

Today the connection helper exposes the primary connection only through GetPrimaryADOConnectionString. It picks the first connection flagged IsFirstConnection, or else the first one, and returns that connection's ConnectionString1, or "" when there is none. The wizard's finish step now needs the whole Connection, not just its string, so it can hand it to the schema reader. Copying the selection rule into the wizard would let two places drift apart on what "primary" means.

So I'm moving the rule into its own method that returns the Connection, or null when there are no connections. GetPrimaryADOConnectionString then calls that method and keeps its existing behaviour: "" when there is no primary, and "" when ConnectionString1 is null. Callers have to check for null. The wizard should skip reading the schema in that case rather than fail. A test should cover three cases: a flagged item is preferred over earlier unflagged ones, the first item is used when none is flagged, and the result is null when the list is empty.